The code that builds our scenes sets a few component fields that the components apparently no longer declare or use. These are the top bar's option and cross textures, the car's back anchor, and the joystick bridge's joystick rotation point. Because of this the scene setup either fails to compile or carries dead wiring. I want the scene builder to set only what the components actually have, and to leave the resulting scenes otherwise unchanged.

The scene builder adds components and fills their serialized fields by hand. For the top bar it loads "option" and "cross" textures into m_OptionTexture and m_CrossTexture. For CS_CarSystem it creates a "Back" child at z = -1.3 and stores it in m_Back. For the joystick bridge of type 2 it copies m_Joystick into m_JoystickRotPoint. No other code file is changing, so these members probably no longer exist on those components, or nothing reads them. I still need to open each component class to confirm which case applies before I drop anything.

The simplest fix is to delete the four assignments. Reintroducing the fields on the components just to satisfy the builder would be the wrong direction. Deleting has side effects I need to be aware of. The car will no longer get a "Back" child object, so I need to check that no code looks up a child by that name, for example through Find or through prefab references. The option and cross textures will no longer be requested through Texture(), so I should make sure no other part of the builder or the GUI expects those assets to be loaded there. The jump bridge loses nothing structural, because the Joystick child is still created and assigned.

After the change, the builder should compile cleanly. The generated top bar, car and jump bridge should keep every remaining field assigned exactly as before. A check that builds these scenes and confirms the components come out with their remaining references non-null would pin this down. It should also confirm that the car hierarchy now lacks only the "Back" child.